Nothing checks multi-database setups today. There is no test that a named connection configured alongside the main database actually resolves, or that a repository switched over with ChangeDatabase sends its writes to that database and not the main one. A regression here could quietly put archive data into the primary store. I want a test that covers this routing.

The factory tests in this class so far only cover the main connection: one configured correctly and one pointing at a nonexistent directory, checked with CheckConnectionAsync. Named connections from DatabaseOptions.Connections are never exercised, and neither is the repository's ChangeDatabase. I'll configure a second SQLite connection called "Archive" that points at a throwaway file under the temp directory, with a Guid in the name so parallel runs don't collide. I'll assert that the factory reports HasConnection("Archive") and create the Tag table on that client through CodeFirst, because the test harness only builds tables on the main database.

ChangeDatabase probably lives on the concrete base class rather than the interface, so the test casts the repository to SqlSugarRepositoryBase<Tag> instead of widening the interface just for this. The key check works from both sides. After inserting through the switched repository, its count should be 1 and the main client's count should be 0. That shows the write was routed, not just that it succeeded. For cleanup, pooled SQLite connections keep the file open, so I need to call SqliteConnection.ClearAllPools before File.Delete in a finally block. Otherwise the delete can fail, or the file is left behind when an assertion throws.